The home-doctor web tests run as the shared doctor, patient and specialist accounts (customers 1, 2 and 5: Ana, Paul and Victor) that other test classes also use. Several of these tests change state, such as a specialist's online status, cancelled consultations and removed messages, and some page requests do not say which customer is logged in. The tests should instead run against their own doctor, patient and specialist (Hana 102, Oscar 103, Mihai 104). Every request should name its customer, so the tests no longer depend on, or disturb, data that other tests use.

Right now the `Post` helper defaults its `customer` argument to `Customers.Doctor`, which is a shared constant that other test classes probably use too. Several `site.Get` calls pass no customer at all, including those for Index, Appointments, AppointmentsList and the two name-search endpoints. Those calls rely on whatever default identity `site.Get` applies. The assertions are tied to that shared data: "Paul Patient", "Victor Other", "Ana Doctor", the literal ids "1", "2" and "5", and the message line "Message 100 from Paul Patient (2)".

The trouble is that these tests change data. `ChangeOnlineStatus` sets the specialist to Busy. `CancelConsultationFromWaitingRoom` cancels a consultation. `RemovePatientMessageFromWaitingRoom` removes a message from the doctor's waiting room. `SendMessageToCustomer` and `SendConsultationFile` add rows. If customers 1, 2 and 5 are shared, these tests can break other suites, or be broken by them, depending on run order. The unnamed `site.Get` calls make it worse, because the page's content depends on an implicit identity that another change could move.

I'll give this class its own people, as private constants in the test class: `Doctor = 102`, `Patient = 103` and `Specialist = 104`. A doc comment will name them as Hana, Oscar and Mihai, so the expected strings make sense to a reader. I could add these to the shared `Customers` class instead, but that keeps the coupling I want to remove, and the ids only matter to this class. `Customers.NoDoctor` stays as it is. It is only used for refusal checks, which change nothing.

With that in place, `Post` defaults to `Doctor`. Every `site.Get` passes `Doctor` explicitly. The literal ids in form fields (`toCustomerId`, `toUserId`, `customerId`, `doctorCustomerId`) become `Patient.ToString()` or `Doctor.ToString()`, and the specialist override becomes `Specialist` instead of 5. The expected text changes to match the new people: "Oscar Patient", "Mihai Second", "Hana Doctor", and the message suffix "(103)". The name searches become `term=mih`, expecting id 104, and `term=OSCAR`, expecting id 103. That keeps the case-insensitivity check on the customer search. The comment in the waiting-room test will say Oscar's supervisor is Lena.

There are a few things to watch. The seed data has to actually hold customers 102–104 with these names, with Hana as the main doctor of consultations 100 and 101, Oscar as the patient with supervisor Lena, and Mihai as the active specialist on 101. I still need to check where that data lives and make sure it matches. Consultation and message ids (100, 101, 103, 999) stay literal, and I must confirm they belong to Hana's data. The cancel test asserts that `<td>103</td>` disappears. That is a consultation id, not the patient, even though it now equals `Patient`, so I should leave it as a literal and not replace it with the constant. The refusal message names the main doctor, so it has to read "Only Hana Doctor can write to the patients."

The tests should still pin down the same behaviour. The waiting room shows today's and upcoming consultations, with their type, place, supervisor, questionnaire, group members and specialist. The calendars render consultation 100 for Oscar. Only the main doctor may message patients. Removing a message leaves the others in place. An invalid date returns code 2. A status change by Mihai shows up for Hana in the top menu. Because each request now names its customer, each assertion is checked against the customer it was meant for, not against a default.